The task timeline panel still reads exchanges and journal entries in an older shape, with a type enum (Initial/Reponse), a Date and a Portion. The records now have other members, so the panel no longer matches them. The result summary should again list the first meaningful line of each kept exchange's summary, in time order. The journal tail should still start after the last response.

Right now DrawResultSummary keeps exchanges whose Type is TypeEchange.Initial, orders them by Date and takes Portion. It then appends the task's Resultat when there is no Erreur and reduces each text to its first meaningful line. The exchange records probably now mark superseded entries with a Remplace flag and carry Timestamp and CompteRenduAvant instead. So the natural selection is the exchanges that are not replaced, ordered by Timestamp, each giving CompteRenduAvant. The blank filtering and the FirstMeaningfulLine step stay as they are, so empty summaries still drop out and nothing is drawn when none remain and there is no count of missing ones.

The journal tail cuts after the last entry whose Type marks a response. The parser probably yields that type as a string now, so I compare it with the response marker kept in StringResources (gs) rather than the enum. I still need to check that this string matches exactly what ParseJournal emits. A test should check two things. Replaced exchanges are left out and the rest keep their timestamp order. Entries with text after the last response are returned, and when there is no response every entry with text in the journal is returned.